The page-fetching helper in the DALLAVIO namespace leaks resources. Its WebClient and StreamReader are never disposed, and if reading throws, the stream is left open as well. Over many requests this can exhaust connections or handles. Every path, including failures, should release them.

Right now the method creates a WebClient, opens a stream from the url, wraps it in a StreamReader using UTF-8, and reads to the end. The only cleanup is myStream.Close() after ReadToEnd succeeds. The WebClient and the StreamReader are never disposed. If OpenRead succeeds but ReadToEnd throws, execution jumps to the catch (System.Exception) block and the stream stays open. The catch swallows the error, so callers never notice. Under repeated failures the open responses probably pile up.

I'll wrap all three objects in nested using statements so they are disposed in reverse order whatever happens. A try/finally with null checks would also work but is noisier. Disposing the reader closes the stream too, so the explicit Close becomes redundant. I'll leave it in, since closing twice is harmless. The catch behaviour and the returned strHTML stay as they are. A test should check that the fetched HTML is unchanged on success. It should also check that a failing read still returns from the catch path without leaving the stream open.